The annotation marker's glyph drawing in DrawGlyphWithColors leaks GDI resources. Each call creates a Graphics object from the host's device context and usually a SolidBrush as well, and neither is ever released. The editor calls this method over and over as the margin repaints, so handles pile up until garbage collection gets to them. That can make Visual Studio slow or unstable over a long session. Painting should release everything it creates before it returns, on every path out of the method, and the glyphs should look exactly as they do now.

Right now DrawGlyphWithColors calls Graphics.FromHdc on the hdc it is given and keeps the result in a local. It returns E_FAIL if pRect is empty. It looks up the colour with LineDataCache.Instance.GetColorFromPosition using the rectangle's top. It returns S_OK early if that colour is Color.Empty. Otherwise it fills the rectangle with a SolidBrush at alpha 128. Neither the Graphics nor the SolidBrush is disposed. Both wrap native GDI+ objects, and this method sits on a hot repaint path, so relying on finalizers means the objects build up.

My fix is to put the Graphics in a using block around the whole body and the brush in its own using block around the FillRectangle call. With the using blocks, the two early returns and the normal return all dispose the objects, and so would an exception. I could instead call Dispose by hand before each return or use try/finally, but with three exit points that is easy to get wrong. I could also move the pRect.Length check ahead of creating the Graphics, which would skip the work when there is nothing to paint. I'll keep the current order so the change stays a pure disposal fix.

Disposing a Graphics made with FromHdc does not release the hdc itself, which the host owns, so this is correct. The return codes, the alpha-128 colour, and the rectangle maths all stay as they are. No other code needs to change. A test should check that an empty pRect still gives E_FAIL and that a position with no cached colour gives S_OK without drawing. A long run of repeated calls should not grow the process's GDI handle count.